In the quadratic regression mode, saving a statistics point can hit a bad entry (a syntax error, or a math error such as the root of a negative number). That failure is not handled at the save step. Saving should behave like the = key: show a Math ERROR or Syntax ERROR message and leave the entry in place, so the user can return and fix it.

Right now the save handler in the REGQ core does two things. In edit mode it calls InternalProcess.Eval.EvalStat to parse the typed entry into lastValueX, lastValueY and lastFreq. Then it calls stat.save. Nothing catches an exception from either call. A malformed entry, or an expression that fails mathematically, throws out of the handler before the workspace is reset. The same code in the companion files now makes Sqrt throw MathError for negative input, and Log and Ln throw it for zero or negative input, so these failures will become more common. The regular regression core gets the same treatment.

I'll wrap the parse and the save in one try block. The catch builds a MsgBox the way On84 does, using MathError for MathError or OverflowException and SyntaxError for anything else. It swaps the screen's ClickHandler, hooks msg_OnReturn_84, and returns before newWorkSpace and the counter resets run. Reusing msg_OnReturn_84 gives the same recovery path as =, and I'm assuming that path puts the cursor back on the entry; that still needs a look. Because the early return skips newWorkSpace and the totalInput reset, the entry stays on screen. Tests should check three things: a negative square root gives Math ERROR, a garbage entry gives Syntax ERROR, and neither case adds a data point or changes the count.